The program's printout of an open menu lists its buttons but not the pictures the menu shows itself, such as speed icons, result medals and check marks. When reading a menu's state, you cannot tell which of those are visible. The printout should also list the visible ones by name.

Right now each open menu is printed with its pressable buttons, and then paged lists are trimmed to their current page. The menu classes keep their own pictures as public UIButton fields, either single or as arrays (Medals on Menu_Result, for example). These never show up, because they carry no ELEZ_ButtonAction. Walking the child hierarchy again would mix them up with everything else. Reading the menu's public fields by reflection picks out exactly the pictures the menu itself names.

For each field I take its value as a UIButton array, or else wrap the single value. Nulls drop out, and so do fields that are not UIButtons. Anything with ELEZ_ButtonAction is skipped because it is already listed as a button. Hidden ones are skipped as well. If none are left, no "icons:" line is printed. A test should check that a medal or speed icon appears only while it is visible.